Both JSONEventTypes and ElreviaJSONMessageTypes have several members for the same event or message, such as REQUEST_CHALLENGES and REQ_CHAL_CFG, or MESSAGE and RECEIVE alongside RESPONSE. Listeners across the game, test GUIs and tests use whichever spelling they like. Each event and message type should have a single name, the server's msg_type string, so listener code is consistent and easy to search.

Right now each extra member carries a TEvent attribute that reuses the canonical event name. For example, REQUEST_CHALLENGES is tagged "REQ_CHAL_CFG", so a listener on any spelling still receives the reply. That is why this first-install test GUI works while it listens for REQUEST_CHALLENGES. Once the duplicate members are gone, every listener has to use the canonical member. Here that means REQ_CHAL_CFG, the same string the server sends in msg_type, which Enum.Parse resolves to. I could keep the duplicates as deprecated members, but then new code would keep picking them up. Removing them makes the compiler find every remaining use.

Other listeners need the same treatment: USER_LOGIN and NEWUSER become NEW_USER, SCORE_SUBMISSION becomes SCORE_SUBMIT, and ASSET becomes ASSET_LIST. The event types MESSAGE, RECEIVE, EVT_JSON_MESSAGE, Response, Request, Error and MESSAGE_ERROR collapse to REQUEST, RESPONSE and ERROR. The routing test should register its listeners with only the canonical names. It should still check that a reply reaches both the listeners for its message type and the untyped listeners.